When an Obtelio upload fails without returning any result object, the error branch crashes with a null reference instead of reporting the failure. Users should get the usual "Unexpected error" message with guidance, and the error should still be logged.

In the else branch after an upload, the code reads uploadResult.statusMsg, falls back to "Unexpected error" when the message is null, writes that to errorLog and shows it in a message box along with ErrorGuidance. The fallback only covers a missing status message. If uploadResult itself is null, reading statusMsg throws before anything is logged or shown. The else branch is probably reached exactly in that case, since a null result likely fails whatever success check comes before it, so the error path itself crashes.

I am using the null-conditional operator on both reads so that a null result falls through to the same "Unexpected error" text. That keeps the existing message and flow, and I don't need a separate null-check branch. I still need to look at whether the success condition above reads uploadResult in a way that could throw first. A test should pass a null upload result and check that the message is logged and the dialog shows "Unexpected error" followed by ErrorGuidance.